The reporting service still uses its own copies of the language and report-state enumerations in the reporting Types namespace, while the lookup library already has the same ones. Every call into the lookup library, such as the translators, the culture lookup and the state checks, needs a cast between the two, and the stored report state depends on which copy a line happens to use. Reporting should share the lookup library's language and state types. It should also build again against the updated renderer interface and the updated management request messages.

In the report base class, the Languages alias points at the reporting Types copy. Because of that, every place that passes m_langCode to the lookup library casts it to jaltaRen.Lookup.Languages first. There are three such places: the TrueOrFalse translator in getTranslationForBool and the two CultureInfo constructions that set the UI culture and the thread culture. The generation routine writes ReportState as an int through the States alias, which also points at the Types copy. Yet in the same block it already compares report.StateKey against jaltaRen.Lookup.States.InError. So one routine mixes two parallel enum families, and the int that reaches resultRow.ReportState depends on which family a line uses.

The root problem is the duplication. Sibling report classes are moving their Languages alias to jaltaRen.Lookup.Languages, and most of them also point States at the lookup version. Pointing the Languages alias here at the lookup type probably makes m_langCode's declared type the lookup enum. If so, the casts become redundant and I can drop them, and TrueOrFalse and getLanguageCodeForID take the value directly. The CultureInfo comment still holds: the code must map to a culture name CultureInfo accepts, or the constructor throws. That behaviour stays the same.

For States I am more careful. UpdateReportBaseState(States.Failed, ...) probably still takes the Types enum, so I leave the States alias in this file where it is for now. Every value written into resultRow.ReportState, or compared against it, I qualify as jaltaRen.Lookup.States. That covers Queued, InError, both uses of Ready, and the check after rendering that decides whether only the data set file name is saved. Writing the row with one enum and comparing it with another would break that check quietly. An alternative is to retarget the States alias the way the other files do, but then the UpdateReportBaseState call would need its own qualification. Fully qualifying the row values keeps both intents visible. I still need to look at whether the Types States copy can be removed entirely later.

Two compile breaks come from outside this file. The IRDLRender.Render signature now seems to expect a third argument, so I pass report.Generate() next to the report and its OutputLanguageKey. I need to check that Generate() is not costly or stateful when called at that point, because it now runs once per render. The license information request used to get the company name has had its property renamed from the Ignore… form to the Include… form. The meaning is inverted, so true becomes false, and the request should behave as before.

Edge cases: the numeric values of the Lookup and Types enums need a check. Rows already in the database store ReportState as an int, and any mismatch between old and new values would mislabel existing reports. The same goes for language IDs if any are stored or passed around as ints. The other report classes need the same alias changes, and the ones that used the unqualified Utility now call jaltaRen.Lookup.Utility explicitly, which probably fixes an ambiguity once both namespaces are imported.

Tests should pin down a few things. A queued report row should get the Lookup Queued value. A successful dataset generation should set Ready and GenerationComplete. A report whose StateKey is InError should end up with the Lookup InError value on the row and Failed via UpdateReportBaseState. getTranslationForBool should return the right text for true and false in a non-default language, and the culture switch should accept every supported language code.